Long item lists in the data grid have no way to page in more rows. Users want a row at the end of the list that offers to load the next items, load everything, or open the folder's properties. It should also show a non-clickable state while loading.

Today the grid's nested enums cover things like tooltip modes, editable modes and grid style formats, but nothing describes a trailing "load more" row. I need two small vocabularies before I can wire the rest. The first is a state for the row: hidden, shown and clickable, or shown but inert while the next batch loads. The second is the action a click triggers: load the next items, load all, or open the folder settings. I keep them separate rather than folding loading into the action set, because state and intent vary independently. The loading state exists precisely so a double click can't fire a second fetch.

I start the action enum at 1, probably so that a default zero value never reads as a real action; the state enum keeps None as its default. Rendering, hit-testing and an event or callback for the action still have to be added elsewhere in the control. Callers that page data also need a look. Tests should pin down that None draws nothing, Loading ignores clicks, and Show raises the chosen action exactly once.